The level, package and product data classes are hard to read because their locals have generic names like `text`, `num` and `array`, and their loops index arrays by hand. In LevelInfo, a string is sometimes a bike name and sometimes a shadow-file path. An int is sometimes a score and sometimes a count. The reader has to work out which from context. I want these locals renamed to say what they hold, and the index loops in PackageInfo and ProductInfo written in the ordinary iteration style. Behaviour must not change at all: saved data, scores and return values should stay exactly as they are.

In LevelInfo, several members reuse the name `text` for different things. In the bike getter it holds the PlayerPrefs value under `scene + "Bike"`, falling back to "Bike1" when the value is missing or empty. In the shadow getters and in Clear, it holds the path built by combining `Application.persistentDataPath` with `scene + "Shadow.txt"`. The level-end method stores the result of `GSApp.CalculateScores` in `num`, compares it with `BestPoints`, and returns it. PackageInfo and ProductInfo copy their arrays into a local `array` and loop with an index, then copy each element into a named local. Nothing here is wrong. The code is just noisier than the logic it carries.

The fix is purely local renaming plus converting those index loops to foreach over the same arrays. I'll use `bike` for the PlayerPrefs string, `path` for the shadow file, and `points` for the computed score. In the aggregators I'll use `points` for sums, `highest` for the running maximum, and `count` for the level tallies. I'm keeping the existing `this.` style and the explicit element types rather than switching to `var` or LINQ. Sum or Max would read well, but LINQ on these paths adds allocations and changes the structure more than a cleanup should. A plain foreach over an array compiles to equivalent indexing, so iteration order and semantics stay the same. The early return in the package lookup and in GetLevel still gives the first match. GetLevel still returns null when nothing matches, and the package lookup still throws on an unknown ID.

Edge cases to keep intact: the bike getter must still treat an empty stored string like a missing one. The shadow getter must still log the path with " exists" or " not exists" and return an empty string when the file is absent. Clear must still delete the file only when it exists, and null out `_results` afterwards. In the level-end method, the statement order matters. `IsPassed` is set first and loads `_results`, and money, best time, best points and the clear-victory flag are updated before `ForceLevelChange` and `Achievements.CheckAtLevelEnd`. I'm not reordering anything. `BestPoints` still updates only on a strictly greater score. One thing to watch: foreach over a null array throws exactly as `array.Length` did, so nothing changes there either.

No callers need changes, because only locals inside method bodies change and no signatures do. A test should confirm that the level-end call returns the same value as `GSApp.CalculateScores` for the same inputs. It should also check that `BestPoints` rises only on a higher score, that the product and package score sums and maxima match a hand-computed fixture, that the two level counts agree, and that the shadow file is created, read and deleted as before.